In the grid control used by the config manager, turning on row adding makes the grid show a permanent blank new row at the bottom. Users would rather add a row by pressing ↓ on the last row. Deleting a row with the Delete key should also go through the bound data, so that a later save really removes the record.

Today AllowAddRow keeps a private field and pushes it into GridControl.AllowUserToAddRows, both in its setter and again in EndInit. That gives the standing blank row. The Delete handler skips IsNewRow and calls GridControl.Rows.Remove(row). I'd like adding to follow the control's own option instead. So AllowAddRow becomes a thin wrapper over OptionsView.NewItemRowPosition: Bottom when it is true, None otherwise. The getter reads that option back, and the private field and the re-apply in EndInit go away. I'm assuming the Bottom position means "press ↓ on the last row to add" and gives no visible blank row, so I'll note that in the doc comment. I still need to confirm that in the control's options code. With no blank new row the IsNewRow guard has no purpose, so it goes.

For delete, removing the DataGridViewRow is too indirect. Calling Delete on the row's DataBoundItem as a DataRowView marks the DataRow as Deleted, which is what the save logic probably looks for. The cast assumes the grid is bound to a DataTable or DataView, so I should check the other screens that use this grid.

Tests should cover three things. Pressing ↓ on the last row adds a row that then saves. Answering No to the delete prompt keeps the row. Answering Yes and saving removes the row from storage.